The Services code can't be built on its own. It imports UI, rendering and third-party packages it barely uses or doesn't use at all: Aspose.Words, Rg.Plugins.Popup, and the app's Renders and Views namespaces. The services should depend only on models, storage and networking, so they can be compiled and tested without those.

The file has using directives for Aspose.Words and several of its sub-namespaces, for Rg.Plugins.Popup.Extensions, and for ResumeBuilderApp.Renders and ResumeBuilderApp.Views. Sibling service files carry similar imports, such as Plugin.InAppBilling, Resx, Constants and Helper. As long as these remain, the Services layer can't compile without those packages and UI projects, even where the file never touches them. I'm dropping those directives and keeping HtmlAgilityPack, Newtonsoft.Json, the Models namespace, SQLite and Xamarin.Essentials. I'm not wrapping the UI calls behind interfaces, because these imports probably aren't backing real code here.

The edge case is any remaining reference to a type from a removed namespace, such as a popup extension or a document type. It would only show up as a build error, so I still need to check each one. The same cleanup has to happen across the other service files, and the bare WebApiExceptions imports need to become static imports of ResumeBuilderApp.Services.WebApiExceptions. A test should confirm that the Services code builds without those references.